In the two marker-trace dependency classes, the local that holds the dependency resolver's instigator, cast to a parameter-array dependency, carries a garbled name, "csinigitor". It reads like a typo and slows anyone trying to follow the ChangedIndex copying logic. The variable should read clearly as the instigator in both directions, with no change in behaviour.

Both the forward direction and the Adjust method cast _dependencyResolver.Instigator to ParameterArrayDepInfo. They null-check the result and then use its ChangedIndex to copy one element between m_acpTraceArray and m_commonTraceArray. The forward direction converts through m_conversionTable and the reverse casts the enum straight to int. The local is named "csinigitor" in both places, which is unclear and doesn't match the Instigator property it comes from. I'll rename it to "instigator" in each method, including each use of ChangedIndex. It is a pure rename, so the null check, the index used, the table lookup and the casts all stay as they are.

The existing comments already warn about real hazards. Unboxing a null from the Hashtable lookup throws for trace numbers other than 1, 2 and 3. The reverse cast only round-trips if the enum values match the table's trace numbers. Those hazards are worth a separate look, but fixing them would change behaviour, so I'm keeping them out of a rename. Both locals are method-scoped, so nothing outside these methods refers to them. A build is the main check. Any existing test that sets an array instigator with a given ChangedIndex and checks that only that element is copied, in each direction, should still pass unchanged.